Two local variables in the product service have confusing names. The duplicate-product check uses `isExit`, which reads like "exit" rather than "exists". The category filter builds its expanded ID list in `cateIdss`, which is easy to confuse with `cateIds`. Rename both so the code reads clearly, with no change in behaviour.

In the create path, a query checks whether a product with the same `ProductName` and `SpecificationName` already exists. If one does, it throws a `UserFriendlyException`. The boolean holding that result is called `isExit`, which looks like a typo for "exists" and misleads anyone reading the branch. I'll call it `exists`. The comparison, the exception and its message text stay exactly as they are. The comment noting that `UpdateAsync` does not repeat this check stays too.

In the listing filter, when `cateIds` is non-empty, the code copies it into a list. For each category it finds, it looks up the categories whose `Code` starts with that category's code and adds their IDs with `AddIfNotContains`. The result is then assigned back to `cateIds`. The copy is named `cateIdss`, and that one extra letter is a readability hazard next to `cateIds`. Naming it `withSubCategoryIds` says what it holds. This is purely a local rename, and each variable is only used inside its own block, so nothing outside needs to change. Existing tests for duplicate rejection and sub-category filtering should keep passing unchanged.